The socket client in the SensorReadout namespace reads its host and port settings through a `batSpace` alias that just points back at its own namespace. The indirection is confusing and adds nothing. Settings access should read plainly, with identical behaviour for the initial connection and for the reconnect path.

The file declares `using batSpace = SensorReadout;` and then reads `batSpace.Properties.SensorReadOut.Default.Host` and `garralia270appPort` in two places: the initial connect inside the first try block, and the reconnect branch that closes `FSocketClient` before building a new socket with a 500 ms `ReceiveTimeout`. Because the code already lives in `namespace SensorReadout`, the alias only points back at the enclosing namespace. A reader has to work that out. I'm dropping the alias and writing `Properties.SensorReadOut.Default...` directly in both spots.

One thing to check is name resolution. The file also has `using SensorReadout.Properties;`. If anything else brought a different `Properties` into scope, the unqualified name could bind to it. My reading is that from inside `SensorReadout`, `Properties` resolves to the sub-namespace `SensorReadout.Properties`. That is probably why the alias was harmless but unnecessary. I'll confirm that the project compiles and that no other code uses `batSpace`. No behaviour changes. Any test would only confirm that `FHost` and `FPort` still come from the same settings on both the connect and reconnect paths.